The NewHouseColumnWallUndoRedo test assumes the application starts with no project loaded. When other tests run first and leave a project behind, it does not start the way the real program does, so its result depends on test order. It should always begin from a clean program-start state.

The test takes the default Taomainin instance, as OnCreateMainForm does, and points taowood4.g_apppath at the test assembly's folder. It never resets taowood4.g_appdata, though. That is shared state, and it probably holds the current project. If an earlier test in the same run created or opened a project, this test inherits it instead of the empty state a freshly started program has. The new-house, column, wall and undo/redo steps could then behave differently, or only pass or fail depending on order.

The simplest fix is to clear taowood4.g_appdata to Nothing before the form is fetched, and to widen the comment so it says why. Resetting it in a shared teardown in other tests would also work, but it would put this test's correctness in other places. I still need to check whether other globals, such as an undo history, also survive between tests. The test itself should keep proving that undo and redo work when starting with no project, whatever ran before it.